The channel/station table is not populated from a file. Startup should read the station list (jkid, nid, sid, region, operator) from ch_sid.txt, accepting hex or decimal numbers. An unreadable file should leave the list empty and be logged, so reservation-to-channel mapping works and can be tested.

The reservation code and the new tests look stations up in ch_list by sid and read jkid, nid and chiiki from it. Nothing in this module fills that array from ch_sid.txt, though. The format is one station per line with five tab-separated fields, and the numbers may be written as "0x0400" or as "1024". I'll read the file as UTF-8 through file2line, which returns Nothing when the file can't be read. On that path I log that ch_sid.txt couldn't be read and still assign an empty array, so callers never see a stale list. I skip any line with fewer than five fields. I use h16_10 for the numbers and trim8 for the two text columns.

I build the result in a List and assign ch_list only at the end, so a reload replaces the old list completely. Tests should check that sid 1024 resolves to jkid 1, nid &H7FE0 and chiiki 東京. They should also check that after deleting the file, ch_list is empty and the log mentions ch_sid.txt.